Code outside NoteProperNames that needs the accidental of a spelled note has to pull it out of the full note string or redo the alteration check itself. It should be able to ask for the accidental directly: as a Unicode sign, as a notation symbol, or whether the note is a single sharp.

Right now ToNoteString builds the letter and maps GetAlteration inline: 1 becomes Unicode.AccidentalSharp, -1 becomes AccidentalFlat, and anything else becomes an empty string. That mapping is locked inside the note-string method. Callers that draw accidentals on a score, or that label keys with a spelling they get from Scale's new GetNoteProperName, only have that combined string to work from. So I'll move the switch out into ToAccidentalUnicode and have ToNoteString join the letter with it. Its output stays exactly as it is now.

For notation I'll add ToAccidental, which returns AccidentalSymbol.None when the alteration is zero and otherwise calls AccidentalSymbols.FromSemitones. I want to confirm FromSemitones handles ±2 in case double sharps or flats exist, because the Unicode path drops those to "". IsSingleSharp is just a check that the alteration equals 1. Tests should confirm that ToNoteString is unchanged for C♯, B♭ and E, that ToAccidental gives None for naturals, and that IsSingleSharp is false for flats and naturals.